The code-built play scene has three copies of the same reflection helper for filling private [SerializeField] fields: two local functions and an ImpSet. The scene object also gets a ZombieHealthBarController that nothing wires up. I want one shared helper, no stray component, and the built scene otherwise unchanged.

Scenes is a static partial class split across files. BuildHeroBar and BuildAwakenPanel each declare a local Set, and the implant layer file has its own static ImpSet. All three do the same thing: GetField with NonPublic | Instance, then SetValue. A private static Set in the root Scenes file is visible from every part, so the local copies and ImpSet can go, and the implant calls can use Set. I also need to confirm that no other Scenes part already declares a Set with that signature.

The helper only finds non-public instance fields declared on the runtime type or inherited from a base type as non-private, and a wrong name gives GetField a null, which throws. Moving it keeps that behaviour the same. TZScene keeps m_zombieHealthBar, but the component AddComponent puts on "TZScene" is never assigned to it, so I drop it. That field probably gets set elsewhere, and I still need to check where. A test should build the scene and check that every field filled through Set is non-null, and that TZScene carries no ZombieHealthBarController.